The token-replace flow in the executer extension raises its notifications through event names that no longer match the rest of the client extensions. After a token is replaced, the host should refresh its token list and show the success or failure balloon. A locally produced sync report should reach the same subscribers that the batch synchronizer feeds. The events should be aligned so the replace path reports through the same channels as the other extensions. The file's imports also need tidying: several look unused, and a `SessionManager` reference needs to resolve unambiguously to the extensibility one.

Right now the replace method runs the token wizard. If the wizard context carries an exception, it rethrows it. Otherwise it raises `PostTokenReplace` with no sender and raises `OnExtensionInfo` with a success text built from `Resources.ExecuterExtension_ReplaceCommandSuccessPattern`, the model name and the token id. When `wizard.TokenWizardContext.SyncReport` is not null, it fires `PostTokenSynchronized` asynchronously against `mainHandle`. In the catch block it logs, adds a `ReplacingTokenFailedWithErrorMessage` notification, and raises `OnExtensionInfo` with the failure pattern, the exception, `ToolTipIcon.Error` and `ExplicityShow = true`.

The problem is naming, not logic. The sibling extension that runs batch synchronization is moving its sync-report raise to `OnSyncReportArrived`. The rule-processing one is moving to `OnTokenUpdate`. The host side probably subscribes by those shared names, so a replace that reports through `PostTokenReplace`, `OnExtensionInfo` and `PostTokenSynchronized` would leave the UI unaware of it. I will rename the three raises: `OnRefreshTokens` for the post-replace refresh, `OnStateChanged` for both the success and failure info messages, and `OnSyncReportArrived` for the sync report. I am not restructuring the flow or adding a separate notifier. The sync/async choice stays as it is: refresh and state-changed stay synchronous, and the sync report stays async on `mainHandle`, matching the batch synchronizer's reason for going async. The event-args payloads stay identical too. The event members themselves must be declared under the new names wherever this class gets them, and I still need to check that declaration side and every subscriber. Some renamed events in the other extensions end up with short names like `bi` and `bj`. Why those names were chosen is unclear, and I will not copy that style here.

On imports, `MelmeLin.ClientSTS.Interfaces`, `MelmeLin.Common.Net`, `MelmeLin.Common.UI.Application`, `MelmeLin.Helpers`, `MelmeLin.Transport.Common` and `SYRERIX.Common.Net.HelperClasses` look unused in this file, so I will drop them after confirming the build still resolves everything. `SessionManager` needs to bind to `MelmeLin.Client.UI.Extensibility.SessionManager`. An explicit alias does that regardless of what other imported namespaces contain, which is cheaper and clearer than fully qualifying every use. The rule-processing extension uses the same alias. `MelmeLin.Common.Helpers.RaiseEventSyncAndSafe` is already fully qualified, so the `SYRERIX.Common` import cannot steal that call.

Edge cases stay as before. The null sync report is still skipped, and the comment about empty reports still describes that. The failure path still raises only the state-changed event, with no refresh, so the token list is not reloaded after a failed replace. Because `RaiseEventSyncAndSafe` is used, a subscriber throwing on the new event probably should not escape into the catch block, but I still need to check how that helper handles exceptions.

For tests, I want a successful replace to raise `OnRefreshTokens` once and `OnStateChanged` once with `ToolTipIcon.Info` and the formatted success text. A non-null `SyncReport` should produce exactly one `OnSyncReportArrived` carrying that report. A failing wizard should produce one `OnStateChanged` with `ToolTipIcon.Error`, the exception attached and `ExplicityShow` set, and no refresh.